The hex-or-decimal parsing of the R2 area address is copied into more than one device service, so the rules for accepting a value can drift apart. I want every service to read that address through one shared routine, with the same outcome as today: decimal first, then hex with or without a 0x prefix, and on failure the area stays 0 and the same error is logged. Separately, resetting outputs should write every output flagged IsReset and should not depend on a command result left over from earlier in the method.

Today the attribute for XML_ATTR_ADDRESSR2AREA is parsed in place. The code tries UInt16.TryParse first, then trims the text, strips an optional 0x prefix, and tries hex with the invariant culture. Another service has the same block, written with ushort. I am moving this into one static helper next to the other utilities in DirisValueCommonUtilityFunctions. It returns a bool and an out ushort, so each caller keeps its own error message and can pass m_R2Area straight in. The behaviour has to stay exactly as it is. A decimal string wins, so "10" is still ten and not sixteen. A text like "1A" or "0x1A" falls through to hex. Surrounding spaces are trimmed only for the hex attempt. Anything else leaves m_R2Area at 0 and the caller logs the error.

The write loop for output resets sits inside an if on returnCmd.Success. That ties the writes to whatever returnCmd held before the loop. This condition is not part of what the comment describes: only outputs flagged IsReset are written, and every output moves indexToArray forward. I still need to check how returnCmd is set before this point. Either the check is always true there, or it quietly skips all the writes. Either way I will drop it so the loop always runs. An early return on a null or failed write is kept. If no output is flagged, returnCmd is still returned unchanged.

Tests should cover the parser with "10", "0x1A", "1a", " 0x1A " and junk text. Junk should return false and give 0. A value above the ushort range should also fail. For the loop, a test should check that only IsReset outputs are written, at m_R2Area plus their own offset, even when a skipped output comes before them. It should also check that a failed write stops the loop and returns that result.